The test harness has two separate copies of the lookup for which game-mode page of the main menu is currently showing: one in the screen report and one in the player's button press. I want a single shared answer, so the two cannot drift apart.

Today Screen's report builds an array of MainMenu.Instance's gameModeControlsSinglePlayer, gameModeControlsOnline and gameModeControlsIP pages, then picks the first that is activeInHierarchy with FirstOrDefault. Player.Press does the same through its own static menu accessor, but it uses First. If a fourth page is added, or the rule for "visible" changes, one copy would be updated and the other missed. I'll move the lookup into a public static property on Screen that reads MainMenu.Instance fresh on each access, because the instance may change between scenes. The report then uses that property, and Player.Press uses it too. Player's menu accessor has no other use in that class, so it can go.

One behaviour shifts. Press used to fail with First's exception when no page was active. Now the shared lookup returns null, so Press fails with a null reference instead. It still fails loudly, which is acceptable for a test step. The report already guards against null. A test should check two things: Press still clicks the labelled button on whichever page is active, and the menu line in the report is unchanged.